When a checker for a given reader number and buffer index has stopped running, asking to start that pair again should bring it back exactly as if it were being started for the first time. Today the restart is handled by its own separate path.

StartIncProcess looks up the existing CThreadIncProcess in m_ThreadList by _RdNumber and _BufferIndex. If none is found, it builds a new one in the null branch. If one is found but IsRunning is false, the else branch stops it, removes it, and then builds and adds a replacement on its own. That second copy of the creation steps can drift from the first-start path. Anything the null branch does after constructing the checker is not guaranteed to happen on a restart, and I still need to check exactly what that branch does around the constructor.

Rather than keeping two creation paths in step, I will handle the dead checker before the null check. I stop it, remove it from m_ThreadList, and set aa to null, so the normal first-start branch does the rebuild. A running checker is still left untouched. Tests should check three cases. A dead checker is replaced by one new entry, not two. A running one is kept. A pair that has never been started still gets a single checker.